The file-directory methods only work when the server runs on Windows. When CreateDirectory or CreateFile runs on a Unix-style host, the target path is built with every forward slash turned into a backslash. The new directory or file then gets a literal backslash in its name, or lands in the wrong place. The same folder also fails to build cleanly, because some type and identifier names resolve to more than one imported namespace. Path handling needs to follow the host's own separator so the file-directory feature behaves the same on every platform, and every reference needs to be unambiguous.

Two places in LandaliaFileDirectoryMethods build a file-system path. CreateDirectoryNodeAndModel takes the parent's Info.FullName, combines it with the new directory name, and then calls Replace("/", @"\"). The file-creation method does the same kind of replace on model.Info.FullName before combining it with fileName. On Windows this does nothing harmful, because both separators are accepted there. On a host whose separator is '/', it changes a real path like /data/root/sub into a single segment full of backslashes. The directory or file is created with a mangled name, or the call fails. The DiagnosticsCounter persistence path is being moved off a hard-coded backslash layout for the same reason.

The fix is simply to drop the replace and let Path.Combine join the pieces with the platform separator. FullName already comes from the file-system abstraction in the host's form, so nothing needs normalising. I did think about routing the combine through the injected file system's Path instead of the static Path, the way the diagnostics code does. Here, though, the result goes straight into FileSystem.FileInfo.FromFileName or the directory factory on that same abstraction, and the static Path.Combine already matches the host. I keep the change minimal and leave that swap for later, noting that a mock with a foreign separator would need it.

The second problem is name resolution. The file imports both Landalia.UaLandaliaManagement and NormeTra.UaBase, and each of those appears to define an ObjectTypeIds. The delete logic filters children by LandaliaFileType and by FileDirectoryType, and an unqualified ObjectTypeIds there is ambiguous. I qualify each use with the namespace its member lives in: LandaliaFileType from the Landalia namespace, FileDirectoryType from NormeTra.UaBase. That is clearer than an alias and matches what the node-manager files are doing with ServerManager, AccessLevels and the robotics ObjectIds. I also drop the using for ServerProvider.PropertyNode. Probably nothing in this class needs it, and it may be adding to the collisions; I'll confirm the build still resolves everything without it.

The class also needs a constructor that fits its fields. It should reject a null fileDataInfoBase, structureProvider or directoryNode with ArgumentNullException. It should store the access manager, clock, sampling interval, maxFileSize, the writable flag and the three node ids. It should derive fileSourceProfile by casting fileDataInfoBase.Profile to TProfile, and take nodeManager from structureProvider.NodeManager. userAccessManager and clock are stored without a null check. I should check whether the callers rely on that before tightening it. The places that construct these methods, probably in the structure provider, need a look so their argument order matches.

For edge cases, the file-name validation stays as it is: it still rejects empty names, names with surrounding whitespace, and names containing characters from Path.GetInvalidFileNameChars. A backslash is a legal file-name character on Unix-style hosts, so dropping the replace also stops the code from quietly inventing one.

A test should use a mock file system rooted at a forward-slash path, create a subdirectory and a file through the methods, and assert that the resulting FullName is the expected nested path with no backslashes. A second test should build a directory node holding one file child and one FileDirectoryType child, run the recursive delete, and check that both are found through the qualified type ids and removed.